In the connected lookup field, changing the parent (Country) value on an existing item's edit form should rebind the dependent City list to the matching cities and allow the new pair to be saved. Today the test only checks that stored values appear in Edit and Display. It should cover a real parent change, because rebinding over a stale selection can throw.

The current test creates an item with France and Lyon, then loops over Edit and Display and checks only that both selections display. Nothing exercises the cascade on an existing item. In the lookup page's update path, _ddlist.DataBind() runs after DataSource is swapped for the filtered items. In one project it is not guarded at all. In the other it catches only ArgumentOutOfRangeException. A selection carried over from before the rebind, such as Lyon or a posted index, may be missing from the new items or may disagree with the posted form, and then DataBind throws. Under Mono this probably comes as a plain ArgumentException. Both projects should catch ArgumentException, which also covers the out-of-range subtype, and keep the items that were bound.

I'll split the loop into separate Edit and Display checks. In Edit, after choosing Spain, the test should confirm that Country shows Spain and that the City options are exactly "(None)" and "Madrid", then pick Madrid and save. Display should then show Spain and Madrid, which proves the new pair was stored.